Environment nodes can currently only be built from the native `node*` structure, so they cannot be loaded from or saved to the environment XML the way tables and columns now are. Nodes should read and write their number, type, name and connection string from an XML element. Absent values should come back as a new node's defaults, so environments round-trip cleanly.

Today `LanridorEnvironmentNode` has an internal unsafe constructor that takes a `LanridorEnvironment` and a native `node*`, and hands it to `UpdateData(false, node)`. The rest of the metadata model is moving to `XmlElement`. Tables and columns now take elements and share the `LanridorXml` helpers, so the node is left as the odd one out. I'll change the constructor to take an `XmlElement` and give the node its own `UpdateData(bool save, XmlElement e)`. I'm keeping the save/load split in one method, as the table does, rather than writing separate reader and writer methods.

On save, `Number` goes in a "number" attribute. Type, name and connectionString go in as child elements through `LanridorXml.Add`. On load, `ToNumber` turns a missing attribute into 0, and `GetString` turns missing elements into empty strings. Type needs a fallback when absent, and I'll use `PARTITIONED`. `ToNumber` returns a ulong, so I cast it to uint. The native-pointer overload of `UpdateData`, and whatever in `LanridorEnvironment` builds nodes from `node*`, still need a look. A test should round-trip a node, including one with an empty connection string and one with a missing type.